The loop that collects Opossum user objects from the Grasshopper document uses misleading names. The array is called guidsOfAllComponents although it holds document objects, not Guids, and the loop variable is called gameObject. Readers should be able to tell at a glance what is being iterated.

The method fills listOfObjectInDocument by calling OnPingDocument().Objects.ToArray() and looping over the result. For each element it reads ComponentGuid as a string inside a try block, and an object that throws there gets an empty string. If the string matches, the object is added to the list. The array's name suggests it holds Guids, but it holds IGH_DocumentObject instances. The loop variable name gameObject has nothing to do with Grasshopper, and I can't tell why it was chosen. I plan to rename them to allDocumentObjects and documentObject and leave the logic alone: the try/catch, the string comparison and the add stay as they are.

This is a rename only, so behaviour should not change. It fits with similar clarity renames elsewhere, such as b to isInteger, ighParam to param and obj to capsule. Every use of the two names sits within this one method, so nothing outside it needs updating. Existing behaviour stays the same, so no new test is needed beyond making sure it still compiles and collects the same objects.